The launcher's auto-updater downloads its manifest and client files over plain HTTP and applies whatever manifest it receives. It should apply a manifest only when the publisher has signed it, with the signature published beside the manifest and checked against a public key shipped with the launcher. The test site that serves fake updates must publish validly signed manifests so the existing updater tests keep passing.

The test `Site` serves files from a temp folder through an `HttpListener`. `Publish` builds a manifest with a `#version` header plus one hash, size and path line per file, and writes it to launcher/manifest.txt. Once `Updater` fetches launcher/manifest.sig and checks it against the key in `Updater.KeyFile`, every test that uses `Site` would fail. I am keeping the signing inside the helper so those tests stay as they are. `Site` gets one static 2048-bit `RSACryptoServiceProvider`. A static constructor points `Updater.KeyFile` at a temp file and writes the public half there as XML. `Publish` then signs the UTF-8 bytes of the manifest string with SHA-256 and writes manifest.sig next to the manifest.

The signature only matches if the bytes served for manifest.txt are exactly `Encoding.UTF8.GetBytes(manifest)`. `Temp.Write` still needs a look, because a BOM or newline translation there would break verification. Because `KeyFile` is a static field, setting it once per test run is enough. The updater test should pin down one case: a republished manifest paired with an older signature throws `CryptographicException`, and the local files are left unchanged.